The plan-drawing code is very hard to read because its local names are misleading or meaningless. In `draw`, `maxX` actually holds the smallest left edge and `minX` the largest right edge. The scale is called `ddd`, and the grid edges are single letters. The axis-mark code keeps screen X in a variable named `y1` and screen Y in `x1`. The west/east wall splits reuse names that suggest north and south. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Rendered output and wall classification must not change.

The `draw` method finds the plan extent across all stories. It looks at each story's first outline, widens its bounds by two modules, and snaps them to the module grid. It then keeps the smallest left edge in `maxX`, the largest right edge in `minX`, the highest top in `maxY` and the lowest bottom in `minY`. The existing comment has to warn the reader that the names mean the opposite. From those values it computes one scale, `ddd`, and two offsets, `tempX` and `tempY`, then derives the screen edges `U`, `D`, `L` and `R`. It uses them to draw the dashed module grid, the Y and X axis marks, the given story's glyph layers, and the four zone lines with their arrow heads and labels.

None of this is wrong in behavior. The trouble is that almost every local hides its meaning. `ddd`, `aaa`, `bbb`, `zzzzzzzz`, `myUV`, `tempa`, `temp`, `glp1` and `tempOO` say nothing. The axis-mark loops are actively misleading: `x1` holds a screen Y coordinate and `y1` a screen X coordinate, so every `DrawLine` call there reads as if the axes were swapped. In the null-wall splitting code, the west split result is called `tempN` and the east one `tempS`. Those names look like leftovers from the north/south split and invite someone to "fix" the wrong branch.

I intend to do a pure rename with no logic moved. The extents become `xLeft`, `xRight`, `yTop` and `yBottom`, and the scale becomes `scale`. The grid edges become `gridTop`, `gridBottom`, `gridLeft` and `gridRight`. The per-line positions become `gridX` and `gridY`, and the axis marks use `markX` and `markY` with the roles matching the names. The zone code uses `zoneLine` and `arrowHead`, the layers use `storyEntities`, `layer` and `glyph`, and the splits use `westPieces` and `eastPieces`. The code also suggests other options. I could flip the comparisons so that `maxX` really is a maximum, or pull the repeated mark and arrow drawing into helpers. Either would change control flow or argument order and make the review much harder. Renaming only lets a reviewer check each line against the old one by substitution. `tempX` and `tempY` I leave as they are, because they are offsets rather than misnamed extents.

The care needed is in the swapped axis-mark variables. In the vertical marks, the old `x1` becomes `markY` and the old `y1` becomes `markX`. Every argument then keeps its position: the first `DrawLine` still goes from (`gridLeft`, mark) to (`gridLeft - 5`, mark), and the label rectangle still sits 30 to the left. The horizontal marks are mapped the same way. The `Math.Round` and float casts on the mark positions must stay exactly where they are, and so must the snapping inside the outline loop. The empty-outline case, where the extents keep their starting values, is not something this work touches.

Comments that mention the old names need updating too. That includes the extent comment, the screen-Y mapping note, and the references to `L` and `U` in the axis-mark comments. Everything else stays local to the method, so no other file is affected. The split comment about piece 0 being the start side still holds as written.

A test should pin down that output is identical. Rendering a fixed multi-story model into a bitmap before and after, then comparing the pixels, covers the grid, marks, glyph order and zone arrows. A check on the wall classification should confirm that each piece of a wall straddling `_west` or `_east` still lands in the same center, west or east list, depending on which side its start point lies.